The ALDI purchase order import still uses the old lookup constants for order type, order status and product pricing date. The business objects now express these values through per-type index enumerations, and the other importers and services are moving to them. This import should do the same, so that it builds against the current business objects and new ALDI orders keep being stored as sale orders with the right pending or current status. Orders must also keep being priced by order date or required-by date according to the registry setting, and return orders must still get their dispatch date from the facility's region.

Today the ALDI import builds a sales order with OrderTypeId set to OrderType.PurchaseOrder. It sets OrderStatusId to OrderStatus.Pending or OrderStatus.New depending on _useAldiPendingOrderStatus. On update it sets Pending when _usePendingOrderStatus is on and processOrderUpdate is False; otherwise it refreshes the header fields and sets New. It picks the price date by comparing the registry's ProductPricingDateFormat to ProductPricingDateFormat.Delivery: a match prices by Header.OrderDate, and anything else prices by Header.RequiredByDate. The dispatch-date helper branches on OrderType.PurchaseOrder, which uses the customer's region, and on OrderType.ReturnOrder, which uses the facility's region.

The problem is that these flat constants belong to the older style. The rest of the code base is moving to nested index enums: OrderType.OrderTypeIndex, OrderStatus.OrderStatusIndex, PaymentType.PaymentTypeIndex, PalletStatus.PalletStatusIndex and PackrunStatus.PackrunStatusIndex. The Brarovan importer already sets its orders to OrderTypeIndex.Sale and uses OrderStatusIndex for Completed and Cancelled. The ALDI import needs to speak the same vocabulary, or it diverges and probably stops compiling once the old names go.

Some names do not carry over one-for-one, so the mapping needs care. An imported ALDI order is a customer sale, so OrderType.PurchaseOrder becomes OrderTypeIndex.Sale, and the dispatch-date check has to use that same member so created orders still reach the customer-region branch. OrderStatus.New becomes OrderStatusIndex.Current, and Pending stays Pending. For pricing, the existing comment already says the setting that prices by order date is meant, so I will compare against ProductPricingDate.ProductPricingDateIndex.OrderDate and fix the comment to name that member. I still need to confirm that the numeric values behind these members match what the old constants stood for. The status, type and pricing values are stored and compared as integers, so a shifted value would silently change behaviour instead of failing the build.

I am not going to add any translation layer or a local alias for the old names. The other files are swapping constant references in place, and a shim would leave two ways to say the same thing. The change here stays a pure renaming with no change in control flow.

The price-date comparison appears in two places: one for pending order lines and one for ordinary order lines. Both must use the same member, or pending and live lines on the same PO would be priced on different dates. In the dispatch-date method, an order type that is neither Sale nor ReturnOrder still falls through, leaving dispatchDate at its default; I am keeping that as it is. The creation path checks _useAldiPendingOrderStatus while the update path checks _usePendingOrderStatus. That split is untouched here, but I should keep it in mind when reading the status lines.

A test should import a new ALDI PO and check that the order is stored with OrderTypeIndex.Sale. It should check the status is Pending with the ALDI pending flag on, and Current with it off. An update with the pending flag on and processOrderUpdate False should leave the order Pending; with processOrderUpdate True it should become Current. With the registry pricing setting at OrderDate, both pending lines and order lines should be priced by the header order date. With any other setting they should be priced by the required-by date. A return order should still take its dispatch date from the facility region.